The System Data Converter code still lives under the old RENVINIX.Application namespaces and should move to MAT.Application throughout. Callers of the event log and message helpers also have to pass empty strings for file, data or insert text they don't have. Shorter calls would be nicer.

The LogFiles class sits in RENVINIX.Application.SystemDataConvCommon, like the rest of the converter. Other files move to MAT.Application as well: the config loaders, the InpleConvUtil utilities, the Properties resources, and the typeof(...Properties.Resources) lookup in SystemDataConvlng. So this namespace must change in step with them, or the using directives won't resolve. I'm also adding a new Program entry point that runs SystemDataConv on its own, and it imports MAT.Application. Any file in the project that still references RENVINIX needs a look.

While I'm here, I'm adding two WriteEventsLog overloads, one taking only the state and one taking the state and a file. Both forward to the existing three-argument version with empty strings. That keeps all the logging logic in one place instead of copying it. SystemDataConvlng.DispMessage gets the same treatment. A test should check that each overload writes exactly what the full call writes when given "" for the missing arguments.